The PU6 form type names in the validation code do not match the actual kinds of form. Three of the types named as "deceased" or "rejection-correction" variants are really forms with debt (задолженность), and the correcting and pension types use names that differ from the form's own terms. Because of this, the rules and their comments are misleading: the date rule's summary still says "формы по умершим". I want the type names and the comments to describe the real forms, with validation behaviour unchanged.

For each activity period, ActivityPeriodDatesRule does two things. For rejection-type forms, any filled date produces an error: the cancelling form gets the specific EmptyStartDateInRejectionError or EmptyEndDateInRejectionError message, and the other types get DateMustBeEmpty. For the remaining types, bothRequired is false only for a correcting form that has a single period. The logic is right. The problem is that the PU6Type members it tests, Rejection and Correction, and the summary text, describe the forms wrongly. The rename has to happen at every use site of the enum, so this rule is one of several places to touch.

The mapping has to be strictly one-to-one, or the behaviour changes without anyone noticing. Rejection becomes Cancel, Correction becomes Correct and Pension becomes Appointment. The three debt forms follow the order already used in IsRejectionType and in the contribution switch: DeceasedRejection becomes InitialDebitor, DeceasedRejectionCorrection becomes AppointmentDebitor, and RejectionCorrection becomes CorrectDebitor. I could keep the old members as aliases, but that would leave the misleading names in use, so I prefer a clean rename. The message constants such as EmptyStartDateInRejectionError keep their names because their text is still correct for the cancelling form. I should still check whether the enum's numeric values are stored or serialized anywhere. If they are, the values must stay the same and only the names change.

The other rules need the same substitution: RuleUtils' IsQuarterType and IsRejectionType, the contribution switch, the period count rule and the profession check. The test helpers and InlineData cases also need it. The tests should keep their current expectations exactly. Valid forms of each type should pass, the one-period messages should still tell Cancel apart from the debt types, and the date messages should still differ between Cancel and the other empty-date types. That shows the rename changed no rule outcome.